When geometry-precision tracking is on, some loads in this recompiled routine tell the tracker the wrong memory address. It happens when a halfword or word load writes into the same register it takes its address from. The tracker then records the loaded value, plus any offset, as if it were the address. The precision data it keeps for those values is attached to the wrong location, which can throw off vertex or animation values downstream. The routine should report the address it actually read from, and emulated behaviour should otherwise stay exactly the same.

Every emulated load in this routine follows the same pattern. It reads memory into a CPU register, then, if `Pgxp.CpuTracking` is set, calls `PgxpCpu.Lh` or `PgxpCpu.Lw` with the register index, the address and the loaded value. The address is written out a second time in that call. Usually that is harmless. For `c.V0 = mem.ReadU16(c.SP + 248)`, the base `c.SP` is not touched by the load, so both address expressions are equal.

The trouble is the loads whose destination is also the base. There are four halfword loads of that kind: `c.V1 = mem.ReadU16(c.V1)` in two places and `c.V0 = mem.ReadU16(c.V0)` in two more. There is also one word load, `c.V0 = mem.ReadU32(c.V0 - 27912)`, which reads the global counter that drives the animation. By the time the tracking call runs, the register already holds the loaded data. So `PgxpCpu.Lh(3, c.V1, c.V1)` reports the value as its own address, and the word load reports the counter value minus 27912. The memory read is correct. Only the address handed to the tracker is wrong, so this shows up only when tracking is enabled.

I plan to work out the effective address once, into a local `uint`, before the read. Both the read and the tracking call will then use that local. I could instead move the tracking call ahead of the load, but it needs the loaded value as its third argument. I could also copy the old register value and rebuild the expression in the tracking call, but that repeats the offset and invites the two expressions to drift apart. A single captured address states the intent most plainly and keeps the read unchanged. I'll number the locals `address1` to `address5`. Some of these sites sit inside nested blocks of the same method, and C# does not allow a nested local to reuse a name from an enclosing scope. Unique names avoid that problem. The `uint` type matches what the read already takes, so the wrap-around arithmetic in `c.V0 - 27912` behaves as before.

I'll leave the other loads alone, since their base registers are not overwritten. Stores don't need this either, because they don't write a register before the tracking call. The temporaries and the `Add` and `Addi` tracking calls around these sites stay as they are. The signed divide-by-4 logic after the counter read also stays the same.

The same pattern shows up in the other stage routines: loads such as `c.V0 - 27876`, `c.V0 - 22520`, `c.A0 + 88` and `c.A1 + 0x8C` have the same self-overwrite. They are being fixed the same way, each file using a local naming style that fits it. Some files still have sites that look similar, for example `c.A1 + 0x00000004u` loading into `c.T0`. Those are fine because the destination differs. It's still worth a sweep over the rest of the project for any load where the destination equals the base and that case was missed.

A test should run this routine with `Pgxp.CpuTracking` enabled, using a mock or recording tracker. It should check that each of these five loads reports the pre-load effective address. The memory should be seeded so the loaded value differs from the address, otherwise the bug stays hidden. For the counter word, the reported address should be 2147876864 minus 27912. The test should also confirm that register results and memory contents match a run with tracking disabled.